The SVG export's stateful graphics class still speaks the drawing library's old geometry vocabulary. Its bounds, image rectangles, form bounds and state-append bounds use the old Rect type. Its paths are typed as the old PathData. Its curves go through a BezierCurveTo entry point. The rest of the drawing code has moved to BoundingBox, PathSegment and a CurveTo-based path sink, so SVG export no longer lines up with the shared types. I want this class to use the same bounding-box, path-segment and curve conventions as the rest of the library, with no change to what ends up in the SVG.

Right now StatefulGraphics keeps its accumulated bounds in a Rect field, exposes it through BBox, and takes Rect in its constructor and in Rect, DrawImage, LoadImage, ApplyState and AppendState. The two AddToBounds overloads transform a point and a weight through state.Matrix. They then call bbox.Add with the point, Point2.Zero and the transformed distance, which grows the box around a single point by a radius. AddPath takes a PathData of double. Curves arrive through an override of BezierCurveTo that forwards six doubles to activeState, plus a Point2 overload that unpacks into it.

The wider drawing code now uses BoundingBox for rectangles, PathSegment for path elements with Replay instead of Accept, and a sink whose curve method is CurveTo, tracking LastX and LastY. The SVG writer base class is moving at the same time: GetFormMatrix, GetFormExtra and WriteForm take BoundingBox, and clip paths are read from Items. So this class has to follow, or its signatures will not meet the callers' types.

For the bounds, the box type I'm switching to grows along a segment with a radius rather than taking a point plus an offset. I express "one point, thickened by a weight" as a degenerate segment from the point to itself. Passing Point2.Zero as an endpoint would be wrong, because it would stretch the box back to the origin. Since bbox is a mutable field and not a readonly one, calling the expanding method on it updates the stored box in place. If BoundingBox is a struct, BBox still hands out a copy, as before.

For curves, I drop the BezierCurveTo override and rename the Point2 overload to CurveTo so it calls the six-argument CurveTo. That keeps one curve entry point, matching the sink, rather than keeping a parallel Bezier name alive. The catch is that curves must still reach activeState. I need to confirm that the six-double CurveTo this class ends up using forwards to activeState, the way the old override did. If it only reaches the base sink, which probably just updates the current point, curves would silently drop out of the output.

Callers elsewhere need a look: code that builds StatefulGraphics, and code that passes rectangles to DrawImage, LoadImage, ApplyState or AppendState. Subclasses overriding those virtuals must change their parameter types too. A test should check that AddToBounds with a weight grows the box symmetrically around the transformed point and does not reach toward the origin. It should also check that a curve given through the Point2 overload shows up in the active form object's path data.